The controller that posts issue and receipt transactions to Focus8 has picked up dead weight. Several locals are declared and never used: an unused MasterData list, an empty message string, a decimal quantity placeholder, and an InputItems list beside the BOM lookup. On top of that, the Server_API_IP setting is re-read from web.config into fresh locals right before the receipt post and the issue delete, even though a value for it is already in scope. This produces compiler warnings and makes the flow harder to follow. Clean it up without changing behaviour.

Right now the receipt posting path reads the Server_API_IP app setting into SERVER_API_IP2 just before the receipt post, then never uses it; the post itself goes through SERVER_API_IP1. Inside the success branch, after updating the row and adding the MainRowNo to failuerNms, it reads the same setting again into SERVER_API_IP and uses that to build the URL for Focus8API.Delete on the issue document. Since SERVER_API_IP1 is already in scope at that point and is used for the receipt post, the second and third reads are redundant.

I'll drop both extra locals and have the delete call build its URL from SERVER_API_IP1. This assumes SERVER_API_IP1 holds the value of the same Server_API_IP key. Its declaration is further up the method and I still need to check it. If it comes from a different key, this would point the delete at another server, so that check matters more than anything else here. Keeping a local re-read would be harmless, but it invites the two values to drift apart. One variable for the base URL is clearer.

The rest is plain dead code. Apps in the dropdown-loading action, Cmessages alongside the other message strings, Qyty next to Itemname/Unit/ReceiptItemName, and BomId1 before the BOM variant query are all declared and never read. I'll confirm each with a search in the method before deleting, so I don't remove something referenced further down. Leaving them only produces warnings and misleads readers into thinking they carry state.

Nothing else should need to change, and no signatures move. For testing, behaviour should be identical. The test that matters posts a production entry where the receipt succeeds, then checks two things. The delete request for IssueVoucherType/IssueDocNo should go to the same base address as the receipt post, and the issue document should be removed. A failed-receipt run should still leave the issue document in place, as before.